The light app's scene has no bundles manager, so a land whose environment comes from an asset bundle cannot be loaded there. The scene needs a bundles manager that streams bundles, because the light app keeps no cache. With it, the environment of such a land loads completely, including its prefab contents, and the player character still gets its provider. The scene's header comment should say the scene now holds this manager.

The scene builder puts together the light app's "Main" scene. It has the core managers, the Fake AR system, the main plane, input and controllers, and then BuildEnvironmentManager, which creates the EnvironmentManager with its space and the provider. Nothing in it creates an AssetBundlesManager. An environment that comes from an SDK prefab bundle probably has nothing to fetch its bundle in this scene, so it never reaches Loaded. I'll create the bundles manager at the start of BuildEnvironmentManager, before the EnvironmentManager. That way it exists before anything asks for a bundle. I'll set its Mode to AssetBundlesLoadMode.Stream. A caching mode would fit an app that stores data, and the light app stores none. I'll also update the file header and the method's summary so they list the manager. The video maker's scene holds "the same world", so I still need to check whether it builds through this same method and therefore gets the manager too.

A test should start the light app on a land that uses a bundle environment, such as hex 8a1f9a4cc6c7fff, and run it to the end. It should then assert four things. LastEnvironmentData.id is "env-sdk-prefab". Status is Loaded. A "Cube(Clone)" exists under OverEnvironment.all. PlayerCharacterController.theOneWithMainProvider is set.